The main window's periodic refresh no longer lines up with the rest of the code. The player-read outcome it tracks during a refresh is declared but never filled in, so it always stays at "none" and any later decision based on it never sees the real result. Several calls also use older names for the player connection states, status label, avatar loader and overlay-link check, so the window falls out of step with its dependencies. I want the refresh to report both whether the dashboard changed and how the player read went, and to compile against the current names.

Right now the refresh tick declares `dashboardUpdated` and `presenceRead`, then runs a batch of refreshes in parallel with `Task.WhenAll`. The dashboard refresh only gets a callback for the updated flag. Nothing ever assigns `presenceRead`, so it stays `PlayerReadOutcome.None` whatever the player read actually did. That is the real defect. Everything else here is alignment with names that have moved elsewhere in the project.

The dashboard work probably already lives in `DashboardReload`, which holds a back-reference to the window and exposes `dashboardUpdated` and `presenceRead` after `LoadDashboardAsync`. I'll give `RefreshDashboardAsync` a second callback for the read outcome. It builds a `DashboardReload`, awaits it, and passes both results out. I'm using callbacks, not a returned tuple, to match the existing `u => dashboardUpdated = u` style. This keeps each task in the `WhenAll` as a plain `Task`, and the locals get assigned from inside the lambdas. Each callback runs only after `LoadDashboardAsync` finishes. If the load throws, neither callback runs, and the locals keep their initial values, which is the same behaviour the updated flag already has. I still need to check that `DashboardReload` really exposes those members with those names, and that no other caller relies on a one-argument overload.

The batch also calls `RefreshShopAsync`, and I want its behaviour stated plainly. The skin and dino catalogs should reload only while `_tab == "shop"`, passing `false` to the ensure methods so they reload only when stale. On any other tab it returns `Task.CompletedTask`, so a background tick doesn't fetch catalogs nobody is looking at. The /overlay/me fallback works the same way. When `OverlayMeIsFresh()` holds, the tick does nothing. Otherwise it calls `PollOverlayMeAsync` itself, so a stalled fast poll doesn't leave the data stale.

The rest are renames, and they have to match whatever the other parts of the project now define. The in-progress connection state is `Checking`, not `Connecting`. The map label should therefore keep hiding the reconnect button for `Connected` or `Checking` only. The sign-in prompt condition uses `SignInRequired` where it had `NotConnected`, together with `Expired` and `AccountMismatch`. `PlayerAuthPresentation.Status(state)` now exposes `Label` rather than `Text`. The avatar loader is `LoadAvatarAsync`, and the delayed overlay-link recheck calls `RefreshOverlayLinkAsync`. The avatar call stays fire-and-forget inside a synchronous render path, so I should check that `LoadAvatarAsync` handles its own failures. An unobserved exception there would otherwise go unnoticed. I also need to check that `RefreshOverlayLinkAsync` still does what the recheck expects. It runs only when `_overlayConnected` has no value and the window is loaded, after the 1.2-second delay.

The neighbouring partial files are being brought in line at the same time. Voice and admin calls now pass `CancellationToken.None` explicitly, and the shop, website-state and voice enums use their new member names. So this file is one piece of a wider rename, and it has to build together with them. Any leftover old name elsewhere breaks the build.

For tests, the key behaviour is that the refresh tick ends up with the real player-read outcome, not `None`. A stubbed dashboard reload that reports a non-`None` outcome should show that outcome in the post-refresh logic. The shop refresh should touch the catalogs only when the shop tab is active. The overlay fallback should poll only when the cached /overlay/me data is stale or missing. The reconnect button should stay hidden in the `Checking` state and appear for `SignInRequired`.